The coin-bonus ad reward should double the gold from a ranked win, once, after the player watches the ad offered in the reward window. The tests still expect a flat 20 soft gold from any reported watch. They should check the behaviour players actually get.

Right now `WatchedAdGivesTheBonusGold` calls `GameSession.Ready()` and reads the "soft" amount. It then reports `SendAdWatched("coin-bonus-reward")` with no match behind it. It expects a `ResourceReward` of 20 soft and the balance to rise by 20. That no longer fits what the bonus means. The coin bonus is tied to a ranked win's coins. With nothing pending to upgrade, the reply should probably be nothing at all. So this test would fail, or it would pin down behaviour we do not want.

I could rescue it by playing a match first. But that would duplicate `WatchedAdDoublesTheRankedWinsGold` in the match tests. That test goes through the real path: win the game, click the ad button in `RewardDisplayWindow`, then confirm the popup. It checks that the gain equals the `RankedWinReward` amount. It also checks that a second watch returns null, because the boost applies only once. So I will delete the old test here rather than rewrite it.

The quest cancel test needs the same treatment. It should go through the cancel button and the ad popup, not call `CancelQuest` directly.